The traffic bots spawned on waypoints come out without a link to the car-resource component that lives in the scene. Any `Car` behaviour that depends on that link cannot work for them. Every spawned bot should start already connected to the scene's `Res_Car`, so traffic works in the Game scene and in Level1.

`CreateBotsOnWP` spawns bots in two places. Each one instantiates a random prefab from `cars` one unit above a waypoint and sets `current_wp` on its `Car`. That is the only field it sets. `Car` has a `res_Car` field, but a freshly instantiated prefab can't hold a reference to a scene object, so the field stays null. It likely needs to point at the `Res_Car` on the player. I'll set it at both spawn sites using `FindObjectOfType<Res_Car>()`.

I could give the spawner a serialized `Res_Car` field instead. But the scene builder creates `CreateBotsOnWP` with only `cars` and `k`, so that would mean changing setup elsewhere too. Level1 still needs a look: it has a camera car rather than a player, and `Res_Car` may be absent there. If it is, the lookup returns null, which is no worse than today. A test should spawn bots in the Game scene and check that each bot's `res_Car` is the player's component.